In a MAUI Blazor app on the MudBlazor Lepton theme, the language a user picks should be kept on the device, applied to the app's culture at start and on change, and shown everywhere. The theme module should still wire up cleanly, including user menu contributions.

The language choice should be stored through MAUI `Preferences` under the key that `MauiBlazorSelectedLanguageProvider` reads. It is applied by setting the default thread cultures, and a switch reloads the page with `forceLoad` so every component re-renders in the new culture. I am giving that job its own transient service, exposed as `ILanguagePlatformManager`, so the shared Lepton language switcher picks it up through dependency injection rather than through the module registering it by hand. With that, the theme module probably no longer uses anything from the Web Lepton `Components` namespace or the MudBlazor `AdminMenus` namespace. I drop those two usings; its other imports and namespace stay as they are. A sibling file likewise loses an unused `Volo.Abp.UI.Components` import.

One edge case is a stored culture that is not among the language provider's languages. In that case `GetCurrentAsync` should fall back to the current UI culture, then to the first language, and `InitializeAsync` should leave the culture alone. Tests should pin down that fallback order. They should also check that `ChangeAsync` persists the value under the expected key and applies both the culture and the UI culture. The example host, loading the module with a user menu contributor, should be checked to confirm that the user menu items, including one with a `_blank` target, still render.